The unpack code in S1BattleProto2022ClientShowMessage wraps every readSize step in a redundant (UInt32) cast. The noise makes the length checks harder to read and review. I want those casts gone, with each field read at exactly the same dataLen thresholds as today.

Right now UnPack keeps a UInt32 readSize and adds each field's width before checking header.dataLen against it. Every step is cast back to UInt32. The cast does nothing. The added term is a constant product of non-negative integer literals. C# converts that constant to uint, so readSize plus it is already uint. Dropping the cast gives the same value and type: 1, 2, 6, then 262 for the 256-byte msg_params string. The comment about payloads of 6 to 261 bytes skipping the string still holds.

The catch is that this only works while the width term is a constant. If a generated size ever came from a non-constant int, uint plus int would widen to long and fail to compile without a cast. So whatever produces these protocol classes probably needs the same treatment, and that still needs a look. A test should unpack payloads around each threshold, including 5, 6, 261 and 262 bytes, and confirm which fields get filled.